The Castle's extra stage is set up with the same numbers as the main Stage3, and the Paladin's join event points at extra stage 0. The Paladin should join only after the player clears the Castle's extra stage, so that unlock works as designed.

Each map area lists its stages as a name with two numbers. Extra1 in the Castle carries (3, 0), exactly like Stage3, so the code has no way to tell the extra stage apart from the main one. I read the first number as the main-stage position, since Stage1 to Stage3 count 1, 2, 3. The second number is 0 for every stage, and I take it to be the extra-stage index, with 0 probably meaning "not an extra stage". The hero join table states its third value as "extra stage cleared (-1: none)". The Paladin row uses 0 there, which probably means it never matches a real extra stage, or matches the wrong thing.

The smallest fix is to give Extra1 the extra index 1 and make the Paladin wait for extra stage 1. I would rather do that than add a separate "is extra" flag, because the table already carries the field. I still need to check how the code that reads these tuples treats 0 and -1, how save data records cleared extras, and whether any existing saves store the old index. A test should confirm two things: clearing Stage3 alone does not bring the Paladin, and clearing Extra1 does.